Two status factory helpers in DBStatusTQ still pass status-type values from the nested cStatusData.cStatusDataTypeEnum to cr. The rest of the codebase now uses DBStatus's own type values. Tick-based action statuses and buff-over-time statuses should use the current status-type values so they keep being built correctly.

DBStatusTQ has two creation helpers. Both forward to the base cr method with the skill reference, cLanguage.STATUS_LANGUAGE, a status type, then tick count, tick duration and other parameters. The type comes from cStatusData.cStatusDataTypeEnum: aAction for the action-per-tick variant and aBuffOverTime for the buff variant, which passes null where the action goes. Other files are moving away from nested enums to class-level identifiers, such as cWindow.WINDOWTYPE_CRITICAL and cActionManager action values. These helpers need the same treatment so the type argument matches what cr expects.

DBStatus already defines TYPE_TICKBASEDACTION and TYPE_BUFFBASED, which line up with the two cases. I'll swap only the type argument and leave every other parameter alone. I should still check for any remaining uses of cStatusDataTypeEnum elsewhere. A test should confirm that each helper produces a status of the expected type and that tick count and duration still reach the status unchanged.